Several members in this codec file use short, cryptic names that make the logic hard to follow: `rp`, `isr` and `lst` in the property that gathers image references across series, `fls` in frame insertion, `oluts` in the LUT equality check, a field called `rescale` that holds the rescale intercept, `ISpac` and `dis` in the pixel spacing and aspect ratio code, and `ra`/`pa` for the alignment fields. I want these renamed to descriptive names so the code reads clearly and is easier to review and maintain, with no change in behaviour.

This is a readability pass, not a fix. Every site I'm touching already works. The property that walks `seriesReferenceArray` builds an `ImageReferences` lazily, only once some series has non-null references, and appends each entry from that series' `AsArray`. Frame insertion copies the smaller frames into a new array one longer, places the new frame, then shifts the rest. `GetCommonFrameReference` collects matching frames and returns null if there are none. The trafo `Equals` compares LUT arrays element by element. `ModalityGLTrafo` stores slope, intercept and type. The pixel-size code reads spacing from the image and falls back to the frame object, then uses the Pixel Aspect Ratio attribute. The volume class keeps two alignment integers. The trouble is only that the local and field names (`rp`, `isr`, `lst`, `fls`, `oluts`, `ISpac`, `dis`, `ra`, `pa`) say nothing about what they hold.

The worst case is `rescale` in `ModalityGLTrafo`. It sits next to `slope` and backs the property that `Equals` reads as `RescaleIntercept`, so the name hides which of the two rescale parameters it is. I'll call it `intercept`. Likewise, `ISpac` becomes `spacing`, `dis` becomes `aspectRatio`, `oluts` becomes `otherLuts`, and `fls` becomes `extendedFrames`. The gathering property gets `allImages`, `seriesImages` and `images`, and `GetCommonFrameReference` gets `commonFrames`. The two alignment fields become `rowAlignment` and `planeAlignment`, which matches what their properties probably expose.

The alternative I'm turning down is a deeper cleanup. I could replace the manual loops with LINQ or `Array.Copy`, or rewrite the null-returning conventions. That would change allocation patterns and maybe edge behaviour, such as returning an empty `ImageReferences` versus null, and it would mix a semantic change into a rename. Keeping it purely to names means the review can confirm equivalence by eye. The existing comments stay, except the one in the aspect-ratio branch that names `dis[0]`, which I'll update to `aspectRatio[0]` so it still matches the code. I'll also shorten `System.Collections.Generic.List<int>` to `List<int>`. That only compiles if the file already imports `System.Collections.Generic`, and I still need to confirm that at the top of the file.

The risks are name collisions. Renaming a local to `spacing` could shadow a field or property named `spacing` or `Spacing` in the enclosing class. C# is case-sensitive, so only an exact `spacing` member would be shadowed, but I should check. The same applies to `intercept` in `ModalityGLTrafo` and to `images`/`allImages` in the reference container. Every use of `rescale`, `ra` and `pa` has to be updated, including any other methods or constructors of these classes outside the regions I'm editing. These are private fields, so no other file should be affected, but a stale reference would fail the build, which is at least loud.

Behaviour that must stay exactly as is includes several deliberate quirks:
- Insertion assumes the frames are already sorted.
- `GetCommonFrameReference` does no de-duplication and returns null for no matches.
- Two trafos with null LUTs compare equal, while one null and one non-null do not.
- The float cast applies before the division in the aspect ratio.
- A zero at spacing index 1 falls through to the equal-spacing check.

Tests should pin these down if they don't already exist:
- Inserting 5 into {2,4,9} yields {2,4,5,9}.
- Common frames with repeated values appear more than once, and disjoint arrays give null.
- `Equals` handles null-versus-null and null-versus-non-null LUTs as described.
- `ModalityGLTrafo` equality respects the intercept and ignores case in the rescale type.
- Spacing {0.5, 0.25} gives a pixel size ratio of 2.0.
- An integer aspect ratio such as 3/2 gives a fractional result.
- The gathering property returns null when no series has references.
- Both alignment properties round-trip their values.